The mission scripts decide their behaviour from bare integers. The game type read from player prefs is compared against 0, 1 and 2, and the results screen is requested with ChangeStatus(5). A reader cannot tell which mode is which without reading the comments. Mission_4 keeps its own local names for the same values, and they do not agree with the other missions. I want every mission, including Mission_5, to refer to game modes and the game-over status by one shared set of names owned by the mission controller. Behaviour must stay exactly the same.

Today Mission_5 switches on missionType in two places. The first is the setup that picks the difficulty vectors and curves. The second is AdjustDifficulty, which computes timeToOutput and handicap for mediaPlayer. In both, the cases are literal 0, 1 and 2. The per-frame check uses the same literals. Mode 1 ends on TimeOut. Any other mode ends when scorerManager.IsAlive() is false. Mode 0 also ends when MaxPointsReached() is true, after it reports progress. Both of those endings call missionController.ChangeStatus(5). The comment above the switch explains the split: 0 blends skill and time, 1 uses skill only, 2 uses time only. That comment is the only thing tying each number to its meaning.

The same numbers are repeated across Mission_2, Mission_3, Mission_4 and Mission_5. Mission_4 already tried to name them with private consts, GAME_MODE_SPRINT, GAME_MODE_MARATHON and GAMESCREEN_TO_RESULT. Those names are private to that one class, and they describe the modes differently from how the rest of the game probably does. I want one source of truth. The natural owner is MissionController, because it owns ChangeStatus and the status values. So I use MissionController.GAMETYPE_STORY for 0, GAMETYPE_METRO for 1 and GAMETYPE_SURVIVAL for 2, plus STATUS_GAMEOVER for 5. A separate enum would be cleaner in the abstract. But missionType is an int from PlayerPrefs.GetInt, and ChangeStatus takes an int, so an enum would force casts at every site. It would also risk changing serialized values. Public const ints keep every comparison and switch exactly as it is.

The constants must be compile-time consts, not static readonly fields, because C# switch case labels need constant expressions. Their values must be exactly 0, 1, 2 and 5, or saved game-type prefs and the controller's status handling would silently shift. I still need to check that MissionController declares them that way, and that its own status handling still treats 5 as the results or game-over state. In AdjustDifficulty the case 2 label sits at a different indent from the others. Only the label text changes, so that has no effect on behaviour. The default branch of the switch and the IsResultScreen and isRunning branches stay untouched.

Other files need the same treatment. Mission_2, Mission_3 and Mission_4 get the same replacements. Mission_4's local consts go away, and its comment about marathon missions becomes "Metro". Mission_2's IsSurvival compares against the survival constant. Mission_1 and any other place that calls ChangeStatus(5) or reads GameType probably need a look too, so that no literal is left behind.

A test should pin down the constant values: STORY is 0, METRO is 1, SURVIVAL is 2 and GAMEOVER is 5. For each mission type it should also confirm the end conditions. Metro ends only on timeout. Story and survival end on death with a game-over status. Story alone ends on max points and reports progress. Finally, AdjustDifficulty for each type should yield the same timeToOutput and handicap as before, including the truncating int cast on the handicap.